The graph runtime no longer builds against the reworked node and port API. The trial-expiry check, a node's port count and the sub-graph cloning flag are now called as methods rather than read as properties, and this graph class still reads them as properties. It needs to compile again with its current behaviour unchanged.

Today this class reads `Trial.IsTrialExpired` as a property at the top of `Play`, `RunUpdate`, `RunLateUpdate` and `RunFixedUpdate`. It reads `item.PortCount` as a property in the loop that initializes each node and walks its ports to collect wires to delete. `OnAfterDeserialize` reads `SubGraphObject.IsCloning` as a property to decide whether to call `ReconnectWires`. These members are now methods, so each of these call sites breaks. The related files move the same way to `PortCount()` and `GetManagedReference()` on node records, and to `AsOutputPort()` and `AsInputPort()` on reroute ports. I only need to switch these reads to method calls. I should not add wrappers or cached fields here, because that would hide the new API and could drift out of step with it.

The behaviour has to stay identical. The early return when the trial check reports expiry stays in all four entry points. The port loop still takes the count once, when the loop starts. `ReconnectWires` is still skipped while cloning. Other callers of these members across the project probably need the same update and still need a look. A test should confirm that `ReconnectWires` runs after deserialization when not cloning and is skipped during cloning, and that wire cleanup still visits every port.